Several public members of the pool game have misspelled names: `PlayerPLaying` on the game controller, `pottedStrippedBalls` on the ball manager, and `CheckIFMooving` on balls. A private field in the pocket logic, `ballNewPostion`, is misspelled too. These names are awkward to read, easy to mistype and clutter tests and tooling. They should be spelled correctly everywhere they are used, and the game should behave exactly as it does now.

This file builds a one-line state summary. It reads `gameController.PlayerPLaying` to decide between "you" and "computer", and it reads `game.ballManager.pottedStrippedBalls.Count` to report potted striped balls. The same misspellings run through the pocket handling, the hand script, the ghost ball controller and the tests. In those places there is also the `CheckIFMooving` flag on balls and the private `ballNewPostion` field in the pocket manager. Nothing is broken. The names are only wrong, and the lower-case `striped` spelling already used for `stripedBalls` makes `pottedStrippedBalls` look inconsistent.

I am renaming the members themselves, not adding correctly spelled aliases. Aliases would leave two names for one thing. Because this is C#, any reference I miss fails to compile, so the compiler helps me find every use. I still need to check the declarations in the controller, the ball manager and the ball class, and any serialized fields or scene references, because renaming a serialized field can drop the values saved in the inspector. The tests need updating to the new names. They should still pass unchanged in intent: player turns, potted lists and the moving-check flag keep working the same way.